Permission checks for managing shared search sets and favorite-attribute presets use a mix of differently named operations, so the same right is gated inconsistently across screens. Each feature should check one consistent operation. The search set list should also keep compiling against the updated row-creation call.

Right now `SearchSetListBuilder` decides `hasRightsToEditSharedSearchSet` by checking `vim.Marker.OP.UPDATE_SHARED_FIND_GROUP`. Other places that answer the same question use different operations: the picker checks `SaveSharedMarkerSet`, another class checks `EDIT_SHARED_SEARCH_SET`, and `CanShareSearchSet` checks `ManageSet`. The operation set is being merged into `ManageSearchSets` and `ManageFavoriteAttribs`, so the old names probably go away. I point this property at `ManageSearchSets`, the same one the picker and the controller now use. That way one project right controls editing shared search sets in every view. I am not adding a new local name for it. The favorite-attribute files move to `ManageFavoriteAttribs` in the same pass.

The row presenter's `Create` now takes the parent transform. I pass `linkedScrolls.mainScroll.content` so virtualized rows are created under the scroll's content, where `SetPosition(0, localY)` expects them. A test should check two things. First, a project with `ManageSearchSets` enabled allows editing shared sets in both the list and the picker, and a project without it allows neither. Second, rows that scroll into view are parented under the main scroll content.